The kernel tests build temporary file paths by hand in several places, repeating the same temp-folder-plus-random-name expression for downloads, saved sources and written scripts. The duplication makes it easy for the copies to drift apart and means any later change to how test temp files are named or managed has to be repeated everywhere. I want one shared way to get a test temp path, used by every test.

Right now several tests that need a scratch file call Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()) directly. This happens in the failed Download against the unreachable local site, in SetSourceThenSaveSourceWritesTheLines, and in the Download over the test site. The WriteScript helper on ScriptHost does the same but appends ".txt". These are the same idea written four times, with one variant that adds a suffix. I'll add a static helper on ScriptHost that takes a suffix and returns a fresh path in the temp folder. WriteScript calls it with ".txt", and the test methods call it with an empty string, so the names they get stay the same shape as before. Putting it on ScriptHost fits because WriteScript already lives there and the tests already reach it as ScriptHost.WriteScript. A local helper in the test class would leave WriteScript with its own copy.

The helper should only build a path and never create the file. The Download and SaveSource tests rely on the target not existing yet, and the failing Download expects a return of 1 without ever writing. No assertions change. The existing tests pinning SaveSource's line splitting and Download's file contents should pass unchanged, which confirms the paths behave as before. Other test files may still build temp paths by hand and still need a look.